The tilt-on-jump code in the Jump component repeats the same "set rotation from vertical speed" block three times: in the first jump branch, in the Space-key branch, and in the falling branch. Each copy has its own numbered temporaries and ragged mixed indentation, which makes the logic hard to read and easy to let drift apart. The blocks should be tidied so they read clearly and are visibly identical, with consistent indentation. The jump, tilt and falling behaviour must stay exactly the same.

Today each of the three places builds a `Vector3` called `deg`, `deg2` or `deg3`. Its X is `90 + (rigidbody.velocity * 3).y`, Y is 270 and Z is 90. The code copies `transform.rotation`, sets its `eulerAngles` to that vector and writes it back. The Space branch also uses `vel2` where the first branch uses `vel`. The numbered names exist only because the blocks were pasted, and the indentation mixes tabs and spaces, which hides which `if` each statement belongs to. This matters most in the falling branch, where `jumping = false` sits at a different depth from the rotation lines.

I'll keep each block in place, because each lives in its own scope. Within each block I drop the intermediate vector and assign the new Euler angles straight onto `rot`. I use plain `rot` in every block and plain `vel` in both jump blocks, since they no longer clash across scopes. I could pull out a shared helper, and the three copies suggest it, but for now I only want the copies readable and consistent without changing the class's shape.

The one expression change is that `(rigidbody.velocity * 3).y` becomes `rigidbody.velocity.y * 3`. Scaling a vector and then taking Y gives the same value as taking Y and scaling it, so the tilt is unchanged. The comment's example of jumps 3 giving 99 degrees still holds.

No behaviour should change. A check would jump with a known `jumps` value and confirm the X angle is 90 + 3·jumps. It would also confirm that falling keeps updating the tilt and clears `jumping`.